When the anti-aircraft target leaves maxRange and later comes back, the flak source fires a burst of rounds in quick succession instead of resuming at its normal pace. Returning targets should see at most one round per slot, as if firing had kept its schedule.

In Update, a round is due when Time.time passes nextRoundToLand. But nextRoundToLand only advances by intensity inside the distanceToTarget < maxRange branch. While the target is out of range, the schedule is frozen in the past. When the target returns, every frame passes the time check and lands a round until nextRoundToLand has caught up with Time.time. That is the burst. The fix is to advance nextRoundToLand whenever a slot passes, in range or not, so an out-of-range slot is simply used up. I considered resetting nextRoundToLand to Time.time plus intensity on re-entry, but that needs extra state to detect the transition. Moving the increment out of the range branch keeps the existing once-per-slot structure and fixes the cause directly. I am moving the intensity comment with the increment and extending the range comment to say that out-of-range slots are spent.

A test should park the target out of range for a couple of seconds, move it back in range, and then run a short interval. It should assert that at most one new flak round appears. The aimed-bullet source's accuracy reset on leaving range is a related change, so it probably needs its own check.